The member query forms, 成员交易 and 成员账户, need a plain way to run a SQL query and work with its rows as one table. Today the shared helper only saves system parameters, so every form would have to dig the table out of a DataSet by hand.

The class in namespace BRITEZA holds a helper that writes a system parameter. It tries an update on zd_systemParams and inserts when no row changes. It has no read helper. The 成员交易 and 成员账户 forms, and the new 高级查询 dialog that opens them, are being built around DataTables. These are voucher rows, member lists and account settings. Going through DbHelperSQL.Query and then .Tables[0] at every call site is repetitive. I add a static ExecDataTable(string sql) that returns DbHelperSQL.Query(sql).Tables[0]. That needs System.Data imported.

I keep it as a thin wrapper rather than adding parameters or a retry. The callers build their own filter strings, so the helper only saves the DataSet unwrapping. If a query returns no result set, Tables[0] would probably throw; whether DbHelperSQL.Query always yields one table still needs a check. A test should pin down that a simple select comes back as a table with its rows and column names intact.